Several construction machines misbehave while being driven or worked. When the drill car or the pile driver reverses at any real speed, its tracks scroll as if it were going forward; only a near-stopped reverse looks right. While a rig's parts are moving, the hydraulic sound restarts on every frame instead of playing through once. On the loader, a piston rod that is rotated relative to its cylinder slides the wrong way when the arm moves. All three should look and sound right, and the machine tests should cover each case so they do not come back.

In the track update of both the drill car and the pile driver tower controls, the first branch fires on positive vertical input or when the rigidbody's velocity magnitude is above 0.03. The second branch checks negative input or the same magnitude test. Magnitude has no direction, so any motion above 0.03 goes into the forward branch, and the reverse branch only runs for negative input while nearly stopped. The existing drill car test uses a velocity of -0.02 on z, which is under the threshold, so it passes without ever hitting the broken case.

The fix is to base the choice on signed speed along the machine's heading: the dot product of the velocity with the transform's forward. Forward motion above 0.03 takes the first branch and backward motion below -0.03 takes the second. Inside that dead band the input still decides. Checking velocity.z directly would break as soon as the machine turns, so the projection onto forward is better. The amount scrolled stays the velocity magnitude times delta time; only the branch choice changes.

For the test, I am turning the drill car fact into a theory over the drill car at -0.02 and at -5, and the pile driver at -5. Each case picks its own vertical axis and its own control component. The expected left track offset is -speed * 0.02, so the slow case still expects 0.0004, and the fast cases expect 0.1. This probably relies on the spawned machine facing along +z, as the old test already assumed.

HydraulicSound calls Play whenever it is enabled, and it is enabled on every frame that parts move, so the clip restarts each frame. Guarding the call with isPlaying in both controls lets it play through. In the test that runs the rig for a second and then switches modes, I want the AudioSource's playCount to be exactly 1. The crane test elsewhere checks the same thing.

MoveCarHydroMech sets localPosition to the start position plus the normalized joint direction scaled by the change in distance. It adds that vector as-is, which only works when the rod has no rotation of its own relative to the cylinder. Multiplying by the rod's localRotation first turns the offset into the parent's space. The loader test gets a second rod, rotated 90° about y on the same cylinder and wired to the same joints. It should end within 1e-3 of the unrotated piston's local position, while the existing forward and piston-z expectations stay as they are.